When a contribution page is widened by setting a cell in a column beyond its current width, cells that were already set end up at the wrong positions. For example, a value written below the first row can no longer be read back from its own row and column. Existing cells should keep their row and column whenever the page grows, so that a value read back is the value written there.

The page stores its cells in a two-dimensional `PageCell[,]`. When that array has to grow, `ResizeArray` makes a new `PageCell[rows, cols]` and calls `Array.Copy(original, newArray, original.Length)`. Array.Copy treats both arrays as flat, row-major sequences. When the column count changes, an element's flat index points to a different row and column in the new array. Take a value at (1,0) in a one-column page. After the page widens, it probably lands at (0,1), and reading (1,0) no longer returns it. The fix is to copy cell by cell with nested loops over `original.GetLength(0)` and `GetLength(1)`, so each cell keeps its coordinates. These loops assume the new array is at least as large in both dimensions. I still need to check that every caller of `ResizeArray` only grows the array.

Nearby code in the same class needs fixing too. `SetCells` tests `index1BasedValue2Array` twice instead of testing the formula array, and it dereferences either array without a null check. `DeleteCell` should skip a cell slot that was never filled instead of dereferencing null. `SetColumnCount` ignores its argument. The test should write "12.50" at (1,0), then write a cell at (0,3) to widen the page, and check that (1,0) still reads "12.50".